When the project's mapping system is in feet, the coordinate readout labels and converts using the wrong foot. A 0.3048 m/unit projection is treated as US survey feet, and a 0.304800609601 m/unit projection as international feet. Surveyors working in State Plane feet then see the wrong unit on easting/northing, and values can be slightly off. The foot type must follow the projection's unit factor.

GetFormattedCoordinatesForCurrentMapping starts from meters. When ProjectionManager.Singleton().CurrentMappingUnits is not 1.0, it compares the factor against 0.3048 and 0.304800609601 within 1e-12. The bug is that the two branches are swapped: 0.3048 is the international foot, and 0.304800609601 is the US survey foot. The branches also use METER, US_FEET and INTERNATIONAL_FEET, which probably do not line up with the length enum's ceLENGTH_* members. I am giving that enum readable aliases tied to those members: Meter, Feet, US_Survey_Feet and the rest. Then the helper, including the distanceUnit default, can use names that map to known values instead of a parallel set. I keep the factor comparisons and tolerance as they are. Any other factor still falls through to meters, which stays the fallback.

The collect view makes the same swap between LENGTH_FEET_US and LENGTH_FEET_INTERNATIONAL, in both its unit choice and its symbol choice, so it has to flip too. Other callers that pick a foot type from CurrentMappingUnits still need a look. A test should set a Colorado Central State Plane projection once in US survey feet and once in international feet, then check that each projection gets the right unit and that the formatted X/Y values match.